Several test classes each carry their own copy of the steps that put a fresh guest of a named device into the main menu: sign out, press the guest button, confirm the dialog, wait for the log-in, enter, and wait for MainScene. The copies have drifted. The social tests' copy also stops the previous player's heartbeat by hand so that stale heartbeats do not swallow the new player's pushes, while the others do not. I want a single shared way to get a new guest into the main menu. Every suite should behave the same, including when the heartbeat of an earlier session is still running.

The social tests keep a private `Guest(string device)` helper. First it waits out a log-in still in progress if the scene is LoginScene. It then calls `Session.SignedOut(device)`. If `Player.Instance.Id` is null and the game has run frames, it stops `HeartBeatThread.INSTANCE`, swallowing a NullReferenceException; either way it then waits 1.2 seconds. After that it clicks DeviceButton, confirms the dialog, waits up to 10 for `scaleLabel` to show, clicks enterButton, waits for MainScene, and runs half a second. MenuTests, the level tests and `Session.InMainScene` each repeat the click-confirm-wait-enter part with small differences. AccountTests has a private `LoggedIn` wait as well. The heartbeat handling exists only in this file, so the other suites presumably still risk an old heartbeat taking the new player's pushes.

The stale heartbeat is a property of starting the game again, so it belongs in Session rather than in each test class. In `Session.Boot` I will stop the heartbeat when `Player.Instance.Init` is true, before the receiver's static guard is reset and the host boots. The comment there will say that a new process would have no heartbeat left over from the last one. `SignedOut` then covers both cases: the game's own change of user when someone is logged in, otherwise a fresh start. Because of that, the ad hoc waits and the try/catch around `Stop` are no longer needed. I will split the rest into `Session.LogIn` (guest button, OK, wait for the enter button) and `Session.Enter` (click enter, wait for MainScene, run 0.5). `Session.Guest(device)` chains `SignedOut`, `LogIn` and `Enter`. `InMainScene` reuses `LogIn` and `Enter` and skips `LogIn` when the player is already initialised.

In this file the change amounts to deleting the local helper and calling `Session.Guest` from the ranking, lives, profile, friend-request and mail tests. MenuTests' `Fresh` drops its special case that avoided a second boot from the log-in screen and calls `Session.Guest`. The level tests do the same. Its `Logged` console capture moves to Session so other suites can use it, and the `TEST_LOG` redirect in `Prepare` goes away. AccountTests uses `LogIn` where it logs in as a guest and keeps an explicit wait after the QQ button.

One edge case needs care: `Boot` stopping the heartbeat only when `Init` is true. I should check that `Stop` behaves when the thread was never started, and that `SignedOut` really boots in the cases the old code guarded. The existing tests are the check. The mail test's count of 3 and the friend-request and lives tests depend on pushes reaching the right player, so they should pass run in any order alongside MenuTests.